The movement and shooting code in the Player class is hard to read because its locals have meaningless names: `num`, `axis`, `axis2`, `vector`, and `item`. Whoever touches the input handling has to trace each value back to where it is set to learn what it holds. Each local should carry a name that says what it is, such as the speed, the vertical and horizontal input, the movement direction, and the recorded shot. Behaviour must stay exactly the same.

In `CheckInput`, `num` holds the speed of 10, `axis` holds the "Vertical" axis, and `axis2` holds the "Horizontal" axis. `vector` is built from horizontal on X and vertical on Z. The code sets `rb.velocity` to `vector * num`. If either axis is non-zero it sets the animator state to 1 and lerps the rotation toward `Quaternion.LookRotation(vector)` with a factor of `Time.time * 0.025f`. The shooting branch instantiates three projectiles at 10, 0 and -10. It then fills a `PlayerShoot` named `item` with the position and UTC time and appends it to `LevelManager.Instance.theoryResponse.PlayerShoot`. The pairing of `axis` with Vertical and `axis2` with Horizontal is easy to misread, and nothing about `item` says it is a shot record.

I'm only renaming locals: `speed`, `vertical`, `horizontal`, `direction`, and `playerShoot`. The one real trap is the swapped order in the `Vector3` constructor. Horizontal has to stay on X and vertical on Z, so I'll rename each use where it stands rather than rebuilding the expression. The condition also needs care: it must still be `vertical != 0f || horizontal != 0f`. I considered pulling the speed out into a serialized field, but that would change how the value is configured, and I want no behaviour change here. The existing comments on the velocity and on `Time.time` stay as they are, because they still describe the code correctly.

All of these are locals, so nothing outside the method changes. The `PlayerShoot` type name and the list on `theoryResponse` stay as they are. A check should confirm that full vertical input gives a velocity of (0, 0, 10) and full horizontal gives (10, 0, 0). It should also confirm that the player faces the input direction, and that one shot still adds one entry with a position and a time.